Firmware uploads are tagged with operation types that have nothing to do with firmware. Alfa, beta and release uploads use tare-manager and indicator names. Each upload is also tagged one way when it starts and a different way when the device replies. Anyone listening for load results cannot tell which firmware upload a reply belongs to, and the names mislead whoever reads the code. I want each firmware kind (alfa, beta, release) to carry one firmware-specific operation type, from start to every accept or reject reply. The reply codes and their accept/reject meaning should stay as they are.

The three start methods, SendAlfaFw, SendBetaFw and SendReleaseFw, each build a ClassesSender.LoadFwToDevice. For the operation type they use TareManager_StartUpload, IndicatorWLAN_StartUpload and IndicatorLSWL_StartUpload. The reply handler then parses each reply with a different value again. Codes 0x02 and 0x06 use IndicatorLSWL_ReadoutExists, with true and false. Codes 0x03 and 0x07 use IndicatorWLAN_ReadyWrite. Codes 0x16 and 0x1A use TareManager_Approve. So one alfa upload goes out tagged as a tare-manager start and comes back tagged as a tare-manager approval. Beta and release have the same split between start and reply.

The cause is that firmware operations borrow members of TypeCmdOperationWithFw that name other features. I infer that the type passed to parseLoadFw ends up in the result handed to UpdateLoadFw. If so, a consumer has to know that "TareManager_Approve" really means "alfa firmware accepted", and has to link it to a start that used another value. That is fragile, and the comments only repeat the wrong names.

I want one value per firmware kind: InfoAlfaFw, InfoBetaFw and InfoReleaseFw. Each one is used for the start request and for both the accept and reject replies of that kind. I could keep separate start and reply values and just rename them to firmware terms. That would double the number of types a listener has to match, and the handler already separates accept from reject with the boolean argument. One value per kind, plus that flag, is enough. The mapping follows the existing pairs. Alfa goes with 0x16 and 0x1A, beta with 0x03 and 0x07, and release with 0x02 and 0x06. The true and false arguments stay exactly where they are. So do the null check on _lftdWriteParam, the offset of 4 and the return true.

One edge case needs a look before I trust this. LoadFwToDevice may write the operation type into the outgoing bytes. If it does, the numeric values behind the new members must match what the device expects for each start. Otherwise renaming the tag would change what goes over the wire. I also need to check parseLoadFw. It may compare the type it receives with the one the request was built with. If so, the current mismatched pairs either never matched or were tolerated, and using the same value on both sides could change which branch runs. Any consumer that switches on the old member names for load results has to move to the new names.

The same cleanup reaches other handlers. The logs read and the tare-table write decide their encoding by comparing PrefixFW to FwAlfaAml. They should compare against LSWL, and their comments should say so. I will go over the remaining uses of the old firmware-related members across the project, so nothing still sends or parses with a tare-manager or indicator tag.

A test should start each kind of upload and feed in its accept code and its reject code. For each case it should assert that the load result carries that kind's single operation type and the right true or false. It should also check that every reply code returns true with no result raised when no upload was started. If the type is part of the encoded request, it should also pin the start bytes of each kind.